The catacomb merchant needs its behaviour set again, and its tests should describe that behaviour. Today its wares are the shop's goods, and it rises when a pawn is still some distance away. It should offer a smaller fixed stock, a lantern and gold. It should rise only when a pawn comes close. It must never hand back the same kind of thing it was given. The tests should state these rules directly, so that a later change to the merchant's stock or trigger distance cannot quietly undo them.

Right now the host's spawn table maps "CatacombMerchant" to a local builder. That builder wires the state machine and sets the appear range to `new RangeFloat(0f, 4f)`. It points `viewRootObj` at a child named "Model" and loops over `Economy.ShopItemPrefabs` to stock the wares. Its own comment says the merchant never gives the same thing back, but no test checks that. The first test asserts that whatever it hands over comes from `Economy.ShopItemPrefabs`. The second test covers a narrower rule: it leaves its own dropped ware alone and picks up the next valuable laid before it.

The merchant's definition is moving out of the host table into the economy side. The table entry becomes `() => NotInRooms(Economy.Merchant())`. From these tests I infer the new prefab differs in three ways that matter here. The view root child is called "View" instead of "Model". The appear distance is shorter, because 3 units no longer reliably wakes it. The stock is a lantern and gold, not the whole shop list. So the test file has to follow the new shape, not keep testing the old builder.

In the first test, the spawn at 7 units should still leave it hidden. I keep that check and look for "View" instead of "Model". The pawn now walks to 1.5 units in front instead of 3, so it lands inside whatever the new trigger range is. The assertion that the ware comes from `ShopItemPrefabs` goes, since gold is not a shop item and the claim is no longer true. The rest stays as it is: the trade reaching `TradeDropItemState`, the vase being consumed, and on `DisappearState` the current item cleared and the ware's rigidbody no longer kinematic. I rename the test so it also mentions sinking away, because it already checks that.

For the second test, I could keep the "leaves its own ware" scenario. But that rule is about how item search treats dropped wares, and it is incidental. The rule this change is really about is "never the same kind back". I can pin that down exactly, because a two-item stock leaves no room for randomness. If I lay `Economy.ShopItemPrefabs[0]`, the lantern, the only valid ware is gold. The test can then assert that `machine.CurrentItem.assetId` equals the gold prefab's `NetworkIdentity` asset id. It compares asset ids rather than object references, because the ware is a spawned instance.

There are edge cases to watch. The test relies on `ShopItemPrefabs[0]` being the lantern and on the merchant's stock being exactly lantern plus gold. If either changes, the test breaks loudly, which is what I want, and a short comment in the test states the assumption. Spawning at 1.5 units means the merchant probably rises right away, so `RunUntilIn<Idle.SearchState>` within 150 frames should still hold. I need to check that the new appear range really covers 1.5 and that 7 stays outside it. The file-level comment also needs updating to say "close" and to state the no-same-kind rule.

Outside this file, the economy side has to provide the merchant prefab and expose the gold prefab to the test. I still need to confirm how `Economy.Merchant()` and the gold prefab are defined and named there.